The box screen crashes when the province list fails to load. Opening a box with no saved address then throws, and so does validating the province while nothing is selected. Both cases should instead count as "no province selected" and show the normal validation error.

Separately, adding a card that needs bank authentication clears the silent busy state as soon as the authentication modal opens. That happens before the bank responds, so the screen looks idle while payment is still pending. The busy state should stay on until the authentication response arrives.

Right now ValidateAddressProvince reads selectedProvince.IdProvince directly. The comment even says a null SelectedProvince throws. When a box has no saved address, the loader sets SelectedProvince = provinces[0], which throws if provinces is null or empty. I want both paths to treat a missing list or a missing selection as an invalid province, not as a crash. So the loader takes provinces?.FirstOrDefault(), and the validator adds a null check ahead of the 1–52 range check. The null then falls into the same branch as the placeholder id -1 and shows the same empty error when showEmptyError is true. I'm not adding a fallback placeholder object, because the validator already handles "no province" correctly once it checks for null. The picker binding will probably need a look to confirm it accepts a null SelectedProvince without complaint.

The payment flow has a timing problem. When result.Status is AuthenticationRequested, the code subscribes a message handler and opens a modal. The handler resets IsSilentlyBusy when the response comes back. But the outer method also sets IsSilentlyBusy = false unconditionally at the end, and that runs right after the modal is pushed. The existing comments say this outright. So the busy flag drops while the user is still inside bank authentication.

The fix is a local flag, awaitingAuthentication. It is set inside the AuthenticationRequested branch, and the trailing reset is skipped when the flag is true, so the handler owns the reset. I considered removing the trailing reset altogether. That would leave IsSilentlyBusy stuck on true for declined cards, tokenization failures and every other non-authentication outcome. Keeping a conditional reset covers all of those.

One risk remains: if the authentication message never arrives, IsSilentlyBusy stays true. That is acceptable only if the modal always sends a result, which needs checking.

Tests should cover three things. First, a box without an address and with null provinces loads without throwing and leaves SelectedProvince null. Second, ValidateAddressProvince returns false for a null selection and for id -1. Third, IsSilentlyBusy remains true after the payment method returns with an authentication request and becomes false once the message arrives, while it still becomes false right away on a normal success or failure.